The multiple-choice marking mode needs a test covering a coursework whose question list includes a question file that fails schema validation. The student's report should still show the schema error text alongside the valid questions, and the mark total should cover both questions.

The existing tests cover other failures, such as a missing plugin, but nothing covers a malformed question inside a multiple-choice coursework. The question list only needs to name the files, so I'll set up a temporary directory with a "bad" coursework folder and copy in the example broken.xml and capital.xml. The list file is bad.CSV with an upper-case extension, which probably also checks that the extension is matched without regard to case. A single submission, bad-1.txt, answers question 1 with A. I'll run the program with -coursework bad, -type mcq and -results res.

The test should check three things. The generated 1.html contains the validator's message "'Guess' is invalid", so the schema failure reaches the student. The same page still contains "capital of France", so one broken question does not hide the others. The 1.txt summary contains "/2", so the total still counts both listed questions. Whether the current code already behaves this way still needs a check when the test runs.